The helper that turns a stored column customization into a report column setting works correctly, but it is full of redundant constructs. Boolean comparisons are wrapped in "? true : false", and FontSize is written as "?? null". Static analysis flags these, and they make a simple mapping harder to read. The mapping should read plainly while every field gets exactly the same value it gets today. This is part of a broader cleanup of the common library, and no behaviour should change for existing report layouts.

The method copies each field of objCustomize onto objSetting. Several of the boolean properties are computed with a conditional that just returns true or false from a comparison that is already a bool. These are IsView, IsBold, IsGroup, IsViewEachGroup, IsNewPage, IsShowInFooter and IsShowFooterTitle. FontSize is assigned with "?? null", which does nothing: whenever the left side is null the result is null anyway. The comments next to these lines already state the rules, such as "only null or 1 shows the column" and "only style 2 sets bold". That means the expressions can be trimmed without losing any of the intent.

I drop the "? true : false" and assign the comparison result directly. For IsView and IsViewEachGroup I need to check precedence. In C#, "a == null || a == 1 ? true : false" parses as "(a == null || a == 1) ? true : false", because the conditional operator binds more loosely than ||. Removing the ternary therefore leaves the same "a == null || a == 1" condition. The single-comparison flags are straightforward. A lifted comparison such as eFontStyle == 2 on a nullable yields a plain bool that is false when the value is null, and the ternary yielded the same. FontSize becomes a plain copy, and its nullability is unchanged.

I leave the other lines as they are. The "??" defaults on Index, SortOrder, Width and similar fields supply real values. The enum casts and the null-to-zero SummaryType conversion also stay, since the comments say those casts pass out-of-range numbers through unchanged. This pass is purely cosmetic, so changing that would be a separate decision. The same cleanup is happening elsewhere in the common library: inlining temporary payload variables, discarding the unused principal, and shortening fully qualified SigningCredentials. None of that touches this method's contract.

A test should pin down the truth table for each flag. IsView and IsViewEachGroup must be true for null and for 1, and false for 0 and for another value such as 2. IsBold must be true only for 2 and false for null. IsGroup, IsNewPage, IsShowInFooter and IsShowFooterTitle must be true only for 1 and false for null. FontSize must come through as null when unset and as the given value otherwise. The same table should be run against the current code first, to confirm that the results match exactly.